The AutoRun4_13 button resets the commands of every owned pilot (type 32), skipping pilots whose master record has EnemyFlag 13. It breaks when the owned-pilot lists contain a pilot that the loaded pilot list does not hold. Such a pilot should simply be left alone, and every other owned pilot should still have its commands reset from its master record.

The handler walks SonzaiPilot1 and SonzaiPilot2. For every entry that is not 65535, it maps the code through PilotCodeToIndex and then indexes PilotData[index] to look up the master record's EnemyFlag. PilotCodeToIndex probably returns -1 when no entry in PilotData has that code; the test's FindIndex check expects exactly that for pilot 9. With -1, PilotData[-1] throws, and the rest of the loop never runs. So one unlisted owned pilot stops the reset for every pilot after it.

I'll make both conditions require index != -1 before the EnemyFlag check. Short-circuit evaluation then skips the array access, and AutoRun(32, index) is never called with -1. I considered having AutoRun itself ignore -1, but the crash happens before AutoRun is called, so the guard has to sit at the call site. I'll also extend the comment to state the rule. A test should open a stage where one owned pilot is missing from PilotData and a later one (code 3) is listed. After the button click, that later pilot's SCommand and SCommandSP should equal its master values. Other handlers that call PilotCodeToIndex may have the same problem and still need a look.